Tracks built on the generic track base that names a clip asset type cannot use real clip assets. The asset type is constrained to be a track rather than a playable asset. A track should be able to name its clip asset type, initiate each clip's asset, and give that asset its clip so the asset's behaviour knows the clip it runs in.

Right now DefaultTrackAsset<MixerBehaviour, AssetType> requires AssetType to derive from DefaultTrackAsset<MixerBehaviour>, and the three-argument variant requires a DefaultTrackAsset<MixerBehaviour, AssetType>. InitiateClip casts clip.asset to AssetType and sets TimelineClip on it. A clip's asset is a PlayableAsset, not a track, so the constraint is wrong: no real clip asset satisfies it, and a track can never get its asset initiated. The field that should be set is the clip reference the playable asset already keeps as Clip.

That field sits on the generic DefaultPlayableAsset<BehaviourType>. I can't constrain to that without dragging BehaviourType into every track's signature. So I'm adding a non-generic DefaultPlayableAsset base that holds the internal Clip, and I'm constraining AssetType to it in both track classes. The generic asset then derives from this base. InitiateClip assigns asset.Clip before it calls InitiateAsset. A test should build a track with a concrete asset and check two things: InitiateAsset ran, and the behaviour's Clip is the same TimelineClip instance.